Many small factory and accessor methods in the MyDac code assign their value to a local `Result` variable and then immediately return it. This is noise that makes the code harder to read. They should return the value directly, with behaviour unchanged.

Each factory method named __n44d8890f883820620ec58307 builds an object, such as a TMyParser from a string, from a stream and encoding, or with no arguments. It then casts the object to its concrete type, stores it in an `object Result` local and returns that local. The same pattern appears across the MyDac classes. It is in GetSQLInfoClass, GetParserClass and GetLibraryName, and probably in further files. The local has no purpose. It reads like a leftover from a Pascal-style "Result :=" convention. I'll return the expression directly and keep the existing cast, so the returned value and its type stay exactly as before.

I'm not going further, for example by dropping the redundant cast or renaming the odd method names. The goal is a purely mechanical cleanup that cannot change overload resolution or overriding. The parameters and the DefaultParameterValue attribute stay untouched. No new test is needed. The existing tests that create parsers, commands and connections through these factories should pass unchanged.